When a host app forgets to call StopListener before exiting, the StatusListener's polling thread keeps the process alive and it never exits. The listener should not block process shutdown. Add test coverage so this doesn't regress.

Right now StatusListener starts its polling loop with a plain new Thread(ThreadLoop). That is a foreground thread, so the runtime won't end the process while ThreadLoop is still running. Any consumer that skips StopListener, or crashes past it, hangs on exit. The right fix is to mark the thread as a background thread when it is created, before Start. That way the runtime tears it down with the process, and StopListener stays the orderly way to shut it down. I could rely on callers always stopping the listener, or add a finalizer or process-exit hook. Both are more fragile than the one-line thread property. The existing guard that returns early if _loopThread is already set stays as it is.

For the test, I'll extend the existing ListenerTests case. After the first answer arrives, the thread exists, so I'll read the private _loopThread field via reflection and assert IsBackground is true. Reflection is brittle if the field gets renamed, but it pins exactly the property that matters. A test that actually tries to check process exit would be far heavier.